The form tests do not notice when a form pops up a message box it should not. A stray dialog is either answered silently or blocks the run, and the tests never check that Form2 actually drops its device connection when it closes. A failing test can also leave forms open, which keeps the test's application domain from unloading and disrupts the tests after it. I want each form test to fail when an unexpected dialog appears, the frmMain test to expect exactly one, the Form2 test to confirm its connection closes, and cleanup to hold up after a failure.

Right now the selector test, the Form2 reset test and the Form3 test run with no dialog handler at all. If one of those forms shows a message box, for example because a connection fails, nothing records it. The test would either hang on a modal box or pass while the user would have seen an error. The frmMain test already installs a Dialogs handler with a callback. Its else branch answers any other dialog with OK, so an unexpected prompt is accepted and the test goes on.

I will wrap each test body in a Dialogs instance that answers Cancel, then assert that dialogs.Seen is empty at the end. The selector test points at Device.ClosedPort(), so it deliberately has no server behind it. Asserting Empty there checks that opening and switching forms through the selector raises no connection error popup. For frmMain I switch the fallback answer from OK to Cancel, so an unexpected prompt is declined rather than accepted. I also assert that exactly one dialog was seen. That is probably the one the existing callback is written for, and asserting Single catches any extra. A mocking approach could intercept MessageBox calls instead, but the Dialogs helper already exists and already records what it sees, so reusing it keeps the tests consistent.

For Form2 I also want proof that CloseInstance releases the socket. The Device helper only tracks received bytes, so it needs a count of closed client connections. I will add that counter, incremented under the same lock as the received list, with a PulseAll so a waiter wakes up. I will also add a Closed(count) method that waits up to five seconds. The polling loop in Received already does this kind of waiting, so I will pull it into a shared Wait(done, timeout) that returns whether the condition held. Received then keeps its behaviour, and Closed can report a plain bool for Assert.True.

Failures are the other concern. When an assertion throws inside ProgramDomain.Run, forms such as the selector or a singleton instance stay open, and the domain may not unload. In the runner's catch path I will add a finally that disposes every form in Application.OpenForms. I will copy the collection to an array first, because disposing changes it while I iterate. This runs on success too, which is harmless because by then the tests should have closed everything.

The tests should pin down these points. The selector, Form2 and Form3 flows show no dialogs. frmMain shows exactly one. Form2 closes at least its one device connection after CloseInstance, not just eventually on Device disposal.